When a manager refuses an expense from the approval screen, the refusal screen opens without the report's cache key or its expense report type. It needs both to work against the right cached report and to apply the type's rules. Pass them in, so refusing an expense behaves correctly.

Right now onRefuseExpense builds the ValidationExpenseRefusalViewModel.NavigationParameter from the item. It sets the expense name, the amount, the affected user and whether the line is a per diem. It does not set CacheKey, even though Param already carries one for this screen. It also does not set ExpenseReportType, even though the item knows its ExpenseReportTypeID. So the refusal screen has no way to find the cached data for this approval or to apply the report type's rules.

I'll copy Param.CacheKey across. The type comes from expenseApi.GetExpenseReportType, which is asynchronous, so the handler has to become async void. That is tolerable for a command callback, but an exception from the lookup will now be raised inside a void method, so it probably needs a look at how errors surface there. The early return for a null item or when CanDecide is false still runs before any await. A test should refuse an expense from Anna's report and check that the refusal screen receives both the cache key and the resolved type.